The mask mode enum in BriveVik.Maps.Providers.Masks offers only an object's own mask or its parent's mask. There is no way to draw an object with no mask at all. Callers also use the names Intersection and None, which the enum lacks, so they cannot compile. Both gaps need closing so masking can be switched off and existing callers build.

Today the enum has Default and Inherited, each with a German Description, plus many aliases that all resolve to one of those two. There is no member meaning "no mask at all", so nothing can express it. I will add a real new member with its own Description, placed right after Inherited, and an alias for it that names the unmasked full world. Because every alias after it is assigned explicitly, placing it there renumbers nothing else. Any persisted numeric value of the new member is still worth a check.

The missing names go in as aliases, the same way other enums in the project gain caller names: Intersection maps to Default and None to Inherited. None is the risky one, since it could read as "no mask". I need to check that callers really mean inherit there and not the new unmasked mode. Code that switches on the mask mode probably has to handle the new member too. A test should pin the alias equalities and show that the new member is distinct from Default and Inherited.